Booking a business lounge for just yourself is blocked today. Entering a quantity of 1 shows the quantity validation error, and the booking details screen will not let the user continue. A single guest should be a valid booking, while 0 should still be rejected.

The business lounge booking view model adds a CompareToValidationRule<double> to Quantity with Operation.MoreThan and ValueToCompare set to 1. That means the value must be strictly greater than 1, so a booking for the member alone fails validation, raises the BussinesLoungeQuantityValidationMessage, and probably keeps ContinueCommand disabled. The intent was clearly "at least one person". The smallest fix that keeps the existing rule type and strict comparison is to compare against 0 instead. That rejects 0 and accepts 1 and above. It avoids introducing an "at least" operation, which I'd have to confirm exists. Negative values stay rejected. Fractional values between 0 and 1 would now pass. That is probably a non-issue if the input is integral, but it's worth a look.

The check-in UI test already sets the quantity to 0 and asserts that ContinueCommand cannot execute. I'll extend it to set the quantity to 1 and assert that Quantity.Errors is empty, before it moves on to 2. That pins down the boundary: 0 is invalid and 1 is valid.